The example program can only drive the role provider. There is no way to exercise the membership provider from the command line or from the test harness that feeds it jobs on standard input. We want membership commands alongside the role ones: validate a user, look a user up by name, key or email, create, delete and update users, page through searches and the full user list, change passwords and questions, reset, unlock and fetch passwords, and count users online. Each result should print in a stable, parseable form, so tests can check the provider against a real directory.

The command table maps a name to a lambda over the argument array. The lambda returns an object, and the printer writes it out. Today the table holds only role operations such as delete-role, add-users-to-roles and remove-users-from-roles, and it uses helpers like Done and List. The printer sorts any string[] and writes one item per line. Anything else goes out through ToString, or as "(null)". Nothing reaches Membership.Provider, so its behaviour can't be tested end to end.

I will add one entry per MembershipProvider call, named in the same dashed style. Most calls return a bool, a string or an int, so the lambda can pass the result straight to the printer. A MembershipUser needs a readable form. I'll write a Show helper that joins the fields with " | ": name, email, comment, "approved=", "locked=", creation date, password-changed date, lockout date (the dates formatted with "u") and the provider user key. It returns null for a missing user, so the printer says "(null)". For create-user, a null from Show falls through to the MembershipCreateStatus text, and a failed create reports why it failed. get-user-by-key builds a SecurityIdentifier from the text, since the key the provider hands out is a SID.

Optional arguments such as email, question, answer and the reset answer get an At helper that returns null past the end of the array. That way a short command line passes null and does not throw. For update-user, I fetch the user and then apply "field=value" pairs. I split each pair at the first '=' only, so values may contain '='. An empty value becomes null, and an unknown field throws ArgumentException rather than being silently ignored. Only email, comment and approved are settable.

Paging is the awkward part. FindUsersByName, FindUsersByEmail and GetAllUsers all return totalRecords through an out parameter, and Func can't express that. So I declare a small Finder delegate with the same shape and write the call sites as lambdas with typed out parameters. Page parses the trailing arguments as pageIndex and pageSize, defaulting to 0 and 100. It returns "total=N" followed by the Show line of each user. Without a special case, the printer's sort would bury that total line among user names. I change the printer so that a leading line starting with "total=" stays first and everything after it is sorted as before. Plain role lists are unaffected.

Paging also touches the provider. The check against int.MaxValue multiplies pageIndex by pageSize in int before widening, so a large pageIndex can overflow before the comparison. That product needs to be computed as long. The dates that Show prints come from the provider's lockout and pwdLastSet reads. Those need to come back as UTC for the printed values to compare sensibly with the current time.

Tests should run the example in standard-input mode and go through these commands. They should pin down the field order of get-user, since tests index into it. They should check that validate returns "True" only for the right password on an approved user, that "total=" is the first line of a page, that page size and index limit the rows, and that create-user prints a status string on failure. A configuration with a wrong connection password should make get-user print "(null)" and validate print "False". The password-set date should land near the current time.